Every time this user control redraws, it creates a new off-screen bitmap and swaps it in, but the old one is never released. Over a long session this leaks GDI handles and memory. Each replaced buffer should be freed as soon as the new frame takes its place.

The render routine builds each frame in a fresh `Bitmap b` sized to the control, draws into it through `g`, and then assigns it to `_bmpBuff`. This happens in two places: the early-return error path, and the `finally` block where `b != null`. Neither place frees the bitmap that `_bmpBuff` held before. The comment even says the earlier buffer is not disposed. GDI bitmaps hold unmanaged resources, so relying on the finalizer lets handles pile up on frequent resizes or redraws.

The simplest fix is to dispose the current `_bmpBuff` right before reassigning it, at both swap points, and to update the comment to match. I'm not disposing at the top of the routine, because Paint has to keep blitting a complete frame until the new one is ready. Disposing `_bmpBuff` directly assumes it is never null, so I still need to check where it is first created. I also need to confirm that nothing else, such as Paint on another thread, still holds a reference to the old bitmap when it is swapped out. A test should render repeatedly, including through the error path, and check that earlier buffers are disposed while the current one stays usable.